`CloakRoomBE.HasChanges()` does not reliably report whether a cloak room entity has been edited since it was created. Callers need it to return true when the card number, employee or sync stamp is changed, and false when nothing is changed.

Right now the constructor stores `GetHashCode()` into `_initialHashCode`, and `HasChanges()` compares that against a fresh `GetHashCode()`. Unless the class overrides `GetHashCode` over its fields, and I should confirm it does not, this is the reference-based object hash. That value never moves when a property changes, so `HasChanges()` always returns false. Overriding `GetHashCode` over mutable fields would make it work, but it would break the entity's behaviour as a dictionary key or set member. So I'd rather keep identity hashing and add a private state hash built from `_cardNumber`, `_employeeId` and `_syncStamp`. I use the usual 17/31 mixing inside `unchecked` so overflow cannot throw.

I leave `_id` out on purpose, because it is the key rather than editable content. A hash collision could in theory hide a real change, and I accept that. The snapshot is still taken in the constructor, so whether callers that fill fields after construction get the result they expect still needs a look. A test should pin down three cases: a fresh instance reports no changes, changing any one of the three tracked fields reports a change, and setting a field back to its original value reports none again.